When an asynchronous post through WebRequestClient fails, for example because nothing listens on the target port, the failure is only traced, and RunWorkerCompleted never fires. A caller waiting on completion hangs and never learns that the post failed. The completion handler should be raised with the error so that callers can react.

Right now the asynchronous post path in the server library catches the WebException, and any other exception, and writes it out with Debugging.TRACE_EVENT. Then it returns. Only a successful answer reaches state.RunWorkerCompleted, so a subscriber that waits for completion has no signal when the request fails. I plan to raise RunWorkerCompleted from both catch blocks, passing a RunWorkerCompletedEventArgs that carries a null result, the caught exception as Error, and cancelled set to false. That matches the BackgroundWorker convention that callers already follow. The trace stays in place, and the handler is invoked only when someone has subscribed. I'd rather surface the exception through the event than rethrow it, because this runs on a callback where nobody would catch it.

The existing test only covers the success path with a short answer. I'll extend it so that it also posts to a free port where nothing listens. It will wait up to ten seconds on a ManualResetEventSlim that is set from the handler, then assert that e.Error is a WebException. I'll rename the test and its summary to match. This pins down that the failure is reported at all and that it carries the original exception type.